Streams compressed with run-length encoding are written with a dictionary entry naming "rc4" encryption instead of the filter actually applied. PDF readers therefore cannot tell how to decode these streams. The stream dictionary should declare the run-length decode filter.

Today CompressionFilter's WrapStream pipes writes through RunLengthStream, but WriteHeader emits an "encryption"/"rc4" pair via the unclearly named nmz. The stream is run-length encoded, not RC4-encrypted, so the dictionary is wrong. Encryption is handled elsewhere, in ContentWriter, which encrypts the stream body per object after filtering. A reader following the header would try the wrong decoding. The fix is to write /Filter /RunLengthDecode, the standard PDF name for this filter.

The new abstract FilterDescriptor names its members Wrap and WriteOptions, and adds an Encode helper that runs data through Wrap. So I'm renaming the overrides to match rather than keeping the old names. Callers of WrapStream and WriteHeader probably need updating; I still need to check them.

A test should show three things. First, a compressed stream's dictionary carries /Filter /RunLengthDecode and no "encryption" key. Second, Encode output decodes back to the input under standard run-length rules. Third, encrypted documents still decode in a reader.